The helpers that turn native point, rectangle, point-list and colour structures into managed types are cluttered with casts that do nothing: every coordinate gets an explicit `(double)` and every colour channel an explicit `(int)`, even though the values already fit those types. This makes simple one-line conversions hard to read and review, and it hides any cast that really matters. The same kind of noise appears across the data layer. I want these conversions to read cleanly. What they return must stay exactly the same, and the project must still build.

Today `ToPoint2d`, `ToPoint3d`, `ToRect2d`, the two point-list builders and `ToColor` read fields or call `Module1` accessors and wrap each result in an explicit cast. Each cast goes to the exact type the target constructor or `Color.FromArgb` expects. The coordinate fields are probably already `double`, or at worst a narrower numeric type that widens to `double` on its own. The colour getters probably return something that converts to `int` implicitly. Either way the casts add nothing at runtime, and the loop in the `GSOPoint3ds` builder becomes very hard to scan because it repeats `Module1.pgsPoint3dsPointAt(pnt3ds, i)` three times, each with a cast around it.

I'm removing only the casts and leaving the calls and the loop structure as they are. I considered caching the `pgsPoint3dsPointAt` result in a local inside that loop, which the repetition invites. That would change how many native calls are made, though, and I want this to be a pure readability pass with no behaviour change. For the same reason I'm leaving `ToGeoBBox` and `ToGSColor` alone. This fits the wider cleanup going on elsewhere: `!= 0u ? true : false` becomes a plain comparison in the style classes, and redundant `(double)` casts are dropped in the water geometry getters.

The one real risk is a cast that isn't redundant. If a colour getter actually returned `uint`, there is no implicit conversion to `int`, so dropping the cast would break the build rather than silently change a value. The compiler will catch that. Where a source type is narrower, implicit widening to `double` or `int` produces the same value the explicit cast did, so the results can't shift. Overload resolution on `GSOPoint3d` and `GSORect2d` should still pick the `double` constructors, but I'll confirm that no `float` or integer overloads exist that could now bind instead.

A test should run known native points, rectangles, point arrays and packed ARGB colours through these helpers and check that the managed values match exactly. That includes the argument order in `ToRect2d`, which is left, bottom, right, top, and the per-element pointer walk in the list builder.